Every mini-game test passes a bare null as the second argument to the scene-building helper Add<T>, right after the object name, before the field/value pairs. This is noise that hides the real setup. Tests should build components from just a name plus field/value pairs.

Right now each call to Add<T> in the mini-game tests that sets fields, for example when building TileSlide, TileSwap, Jigsaw, Mahjong, BlockSlide, SpotTheDifference, Match3, Grid and Board, passes a null in the second position. Only then come the alternating field-name/value pairs. It is probably a parent or similar optional argument that no caller here ever fills. Because it sits in a params-style list, a stray null is easy to misread as a field value, and an off-by-one in the pairs would be hard to spot. I will drop the parameter from the shared helper so the signature becomes name followed by pairs. Then I will update every call site in one pass rather than keep an overload, because an overload taking params object[] would make the null form ambiguous.

Other test files that call Add<T> need the same edit. I still need to check that none of them passes a non-null value there. Calls like Add<RectTransform>("Grid") with no pairs should still compile unchanged. After the edit, the existing mini-game tests should pass as before. That shows the pairs still map to the right fields.